The screen resolution and full-screen controls are not reachable in the real game. The only test builds its own ScreenResolutionSwitcher from a JSON prefab and wires up the toggle and apply button by hand, so it proves nothing about what players see. Players need these controls in the settings panel, opened from the Settings button. The dropdown should list 1280x720, 1600x900 and 1920x1080, and should start on 1920x1080 with full screen checked.

Right now the test instantiates a hand-written prefab holding a ScreenResolutionSwitcher with a TMP_Dropdown named Resolution, a Toggle named FullScreen and an Apply Button. It then adds the toggle and apply listeners itself. That means the test passes even if the real scene never contains the switcher or never connects it. The need is for the controls to live in the actual settings UI. So the test should open the panel the way a player does, through Open("SettingsButton", game), and then read the dropdown from game.Resolve<SettingsPanel>(). I'd rather do that than keep building a test-only prefab, because the prefab approach is exactly what hides the missing wiring. This means the settings panel prefab or scene has to gain the Resolution dropdown and FullScreen toggle. Their callbacks have to be hooked up in the asset or in code, not in the test. I still need to check how SettingsPanel is built and where the switcher component belongs.

The test should pin down the exact option list, in order: "1280x720", "1600x900", "1920x1080". Pinning the order catches filtering or sorting regressions. It should also check the initial display, "Resolution = 1920x1080" and "[x] FullScreen". The existing follow-up stays as is. Setting the dropdown to 0 and unchecking full screen must not change Screen.width or Screen.fullScreen before Apply, so the assertion still expects (1920, true). The Wait(0.1f) goes away and the panel-open helper handles timing instead, which I should confirm.